The startup test fakes the end of the app itself. It sends OnApplicationQuit and destroys the app object by hand, so it never checks that a real shutdown reaches the Lua quit and destroy handlers, or that they run in that order. The test should drive the game through the host's own run loop and let the normal shutdown deliver both callbacks. It should then confirm that quit was handled before destroy.

Right now the test calls run.Frames(20), then sends "OnApplicationQuit" to run.App itself and calls DestroyImmediate on it. The assertions only check that quit and destroyed are both true, so they would pass even if the real host never delivered these events. They would also pass if the order were wrong. I want the test to run through GameHost.Run(20), which probably runs the frames and then does the normal quit and teardown, so that the Lua callbacks arrive the way they would in a real session. To pin the order, the Lua destroy handler will set destroyed to 'after quit' only when quit is already set. The test then expects that exact string instead of true.

A real quit request could carry over into later tests. ScriptRun's Dispose also needs to cancel any pending quit through Application.CancelQuit, next to Global.Reset, so each test starts clean. How GameHost.Run sequences frames and shutdown still needs a look. The other assertions, on awakes, fixeds and errors, should hold unchanged under the host loop.